The add, update and delete paths in this fleet inspection class end the calls to AddInternal, UpdateInternal and DeleteInternal with trailing comments that only repeat the method name. That is noise for readers. I want those comments gone, with behaviour left exactly as it is.

Add, update and delete each assign result from AddInternal, UpdateInternal or DeleteInternal inside a try block. Each call ends with a comment like "The method called is AddInternal()", which tells the reader nothing the line doesn't already say. The useful comments nearby, such as the one explaining that the mirror component is created only after the inspection is added, should stay. So I'm removing only the three redundant trailing comments and leaving the calls, the result checks and the AssetInspection handling untouched. This belongs with the wider tidy-up across the FleetMgmt classes, where opaque local names like childHRslt, oLoad and joOperativeColl become clearer ones.

No logic changes, so there is no new edge case and no behavioural test to add. Existing tests of add, update and delete on this class should still pass as they are. A build plus the current suite is enough to confirm that nothing moved.